ChallengeManager crashes with a null reference when it runs in a scene that has no "UI" object or no "cart_controller" object, for example the Credits scene. Drawing the challenge GUI, completing a challenge (such as one triggered by using a second life) and levelling up should all keep working without a cart or UI. The player can still get credit for the challenge, and the banner, coins and sound effects are skipped quietly when the objects they need are missing.

Each place in ChallengeManager that reaches for a scene object chains the calls as GameObject.Find(...).GetComponent<...>() and only then checks the result for null. The places are RenderChallengeGUI, the challenge-completion path that plays the achievement sound, and LeveledUp. GameObject.Find returns null when the named object doesn't exist, so GetComponent is called on null and throws before the guard runs. The existing null checks on pGameUI, pUI and pCartControllor are therefore useless in the exact case they were meant for. A comment in the code already admits this.

The fix I want is to store the Find result in a local and call GetComponent only when that local isn't null. A missing object then gives a null component and falls into the branches that already exist: the "No UI Object Found" log in RenderChallengeGUI, and the skipped sound and alert elsewhere. I could add a shared helper for the lookup, but four small local guards keep each method readable. I'll also remove the stale comments once the problem they describe is fixed. Completion counters such as m_iNumChallengesComplete are updated before the cart lookup, so a challenge should still count with no cart present.

The existing run test should keep covering the normal path, with the banner, the level-up and 750 coins. I'll extend it to switch to the Credits scene and then call RenderChallengeGUI and UseSecondLife. That call probably triggers the second-life challenge, which looks like index 9 in m_lTier1Challenges. The test should assert that the challenge is complete and that nothing threw. Other callers of GameObject.Find elsewhere in the project probably have the same pattern and deserve a look later.